Two bugs in the mapping code. Aggregations bound to an object are looked up by the row's server device id instead of its melvobex id, so objects get the wrong aggregations or none. Collecting modified trend objects can also fail on nodes that are recent enough but have no children. Both should work.

When building each mapped object, the code calls BindAggregationObjectDataByObjectClientId with dtAggregation, and the first key it passes is row["serverDeviceId"]. The other keys (containerId, objectClientId, objectType) identify the object. Aggregations are probably keyed by the melvobex id, so using the server device id is the wrong column and the match likely fails. The fix is to pass row["melvobexId"] and leave the other arguments as they are. I still need to check that the query behind this row actually returns a melvobexId column.

In the trend traversal, a node whose lastUpdatedDateTime is not earlier than lastDateTime makes the code recurse into BindModifiedTrendObjects with node.childNodes. A leaf with null childNodes probably throws inside that call. I add a null check on childNodes to the same condition rather than guarding inside the callee, so the recursion is simply skipped for leaves. Tests should cover an object whose aggregations match by melvobex id, and a recent node with null childNodes that must not throw.